When a Stop Machine node targets a machine's schematic in the same tick that the machine's run has just finished, the finished run should be left as it is. An Auto global machine with a zero timeout should start its schematic again and keep repeating its output. A regression test is wanted to guard this timing case.

The scenario has two Auto global machines with a zero timeout. The "door" schematic waits and then prints "door open". The "close" schematic waits just as long and then reaches a StopMachineNode with all set, referencing "door". Both waits are equal, so the stop probably lands in the same tick the door run completes. The risk is that stopping a run that has already finished marks the machine as stopped, or stops it for good, so the Auto machine never restarts. That behaviour probably lives in the stop-machine handling and the global machine restart logic, and both still need a look to confirm.

The test only needs to pin down the observable outcome. After 65 frames there is exactly one "door open". After another 65 frames there are exactly two. I am reusing the existing TestGame, Graph and EngineLoop helpers rather than building a special harness. The second count is the key check, because it proves the machine was not left blocked by the late stop.